Under "or" approval (或签), a single rejection currently seems to end the whole approval, even though another approver could still pass it. The intended rule is that one pass is enough, and a rejection counts only once every approver has rejected. The sample leave flow should also show this mode: one-day leave goes to members 2 and 3 as an "or" approval. Longer leave keeps its current rules. The approval-flow tests need to cover this.

The flow tests build on the sample leave flow. Members 2 and 3 approve in sequence when the leave is over three days and jointly otherwise, and member 4 gets a copy. Once one-day leave becomes an "or" approval, the list test breaks. It starts a one-day request and walks member 2's pass through to the other listings, and that walk-through assumes joint approval. Under "or", the first pass would probably finish the request. So I move that test to two days, which keeps joint approval, and update the expected `days` value. I also update the class summary so it describes the three cases.

The rejection test already covers a joint rejection ending with the reason "人手不够". After that I add the new case. It starts one-day leave, member 2 rejects, and the test waits on that decision through `Decision`. Then member 3 passes, and the finished record must be PASS. This is the behaviour the current "or" rejection check gets wrong. The flow step and the service both decide whether a rejection should wait, and their counting is probably off by one. Both checks need to let a rejection stand only when it is the last outstanding approver's. The all-reject side of "or" is easier to check at the process level, so I leave it to the process tests rather than repeat it here.